The tutorial helper can leave a click handler attached to a UI object after the step has already moved on. This happens when a step ends through a procedure click or a drag, rather than through a direct click on the target. The stale handler can fire later, or pile up if the same object becomes a target again, so the tutorial skips or repeats steps. Separately, when the target UI for a hint is missing, the helper logs an error and then still tries to use it, which crashes. Both paths should leave the helper in a clean state.

When a hint is shown, the helper walks the target UI's children, finds the named object and adds `OnClick` to `UIEventListener.Get(objTarget).onClick`. It then sets `m_bHold`. The comment there says the hook removes itself in `OnClick`, so a direct click cleans up. But a step can also finish through `OnProcClick`, which calls `DoBusiness` once the UI identity and object name match. It can also finish through `DragComplete`, which marks the hint done and moves to the next ID. Neither of those paths touches the listener, so the delegate stays attached to an object the tutorial has already left. If that object is chosen again, a second `+=` gives two subscriptions. A stray click could also run `OnClick` against whatever hint is current at that point.

To fix this, I will remember the object I hooked in a new field and unhook it from a single helper. That helper clears the field, and it does nothing if the field is already null. I will record the object at both places where `OnClick` is attached, the normal show path and the delayed-show path. I will call the helper before `DoBusiness` in the matching branch of `OnProcClick`, and at the top of `DragComplete`, where `m_pCurHelpVar` is non-null, so the unhook happens whether or not the drag succeeded. Looking the object up again by name is an option, but it is fragile, because the UI may have been rebuilt or the hint may have changed. Keeping the exact reference means `-=` targets the same listener I added to. Removing a delegate that is already gone is harmless, so unhooking more than once is fine. I still need to check what `OnClick` does itself. It probably should also go through the helper, so the stored reference does not outlive the hook.

The second problem is in the show logic. There are two copies of it, and in both, a null `Base` for `emTargetUI` only logs an error. If `Base` is null, `m_bDelay` keeps whatever value it had before. When that value is false, the code goes on to `Base.GetObj()` and dereferences null. Checking `m_bDelay` more carefully would not fix this, because nothing useful can happen without the target UI. So I will return right after the log in both places. I will also update the comment that describes the old fall-through.

A test should show a hint and finish it through `OnProcClick`, then through `DragComplete` with both true and false. After each, the target's `onClick` should no longer invoke `OnClick`. Showing the same target twice should attach only one subscription. A hint whose target UI is not open should log and return without throwing, even when `m_bDelay` is false from an earlier hint.